Production order labels leave out the batch for articles whose batch obligation is 1. This happens even when the order carries a batch in USER_ChargePalVorlage. The batch is printed only for articles with obligation 3. Labels for obligation-1 articles should also carry the order's batch (ETI-07), so the printed pallets can be traced.

When the label item is built, the condition that decides whether to print a batch compares ChargenpflichtValue against 3 twice. Only obligation 3 ever qualifies, and the second comparison is clearly meant to be a different value. The comment above it is vague ("has this value"). So an article with obligation 1 gets ChargeSeriennummerModus left at 0 and no batch on the label, even when the order's USER_ChargePalVorlage is filled. I'll change the duplicated check to test 1 or 3 and reword the comment to name both values. Other obligation values stay excluded. The inner logic stays as written: it checks for the user-defined field, and per the comment it requires a non-blank value and takes the expiry from the stored batch if one exists.

The test should use the vpps10 and eti-pps fixtures. It sets article P-100 to obligation 1 and puts 'CH-81' on order 1001, loads that order as a Fertigungsauftrag, and builds the DruckArtikelItem in menu mode. It then asserts that ChargeSeriennummer is 'CH-81' and ChargeSeriennummerModus is 1. That pins down the case that used to fail.